Several test classes each keep their own private copies of small setup helpers: a throwaway sprite, a main camera, and an effect manager with an effect object to copy. The copies drift; FrameTests builds a 2×2 sprite where others use 1×1. These helpers should live once, in the shared test base, so every test class builds the same fixtures.

Right now FrameTests has a static Spr() that creates a 2×2 texture sprite. It uses it for the music and no-music icons in the sound setting test and when filling zone B with four pushed games. StepFlowTests has its own Spr() (1×1) and PlayToolTests its own Cam(), and both have an Eff() wrapper that calls MakeEffManager and then assigns e.Eff. The shared base HostTest already offers Make, MakeEffManager and Frames. The cleanest step is to add a sprite maker and a camera maker to HostTest and have MakeEffManager set Eff itself, instead of keeping a wrapper in each class. The effect manager only has one meaningful configuration in these tests, so folding the Eff assignment in seems fine. Before doing that I still need to check whether any other caller relies on Eff being unset.

For FrameTests the only change is to replace Spr() with the base sprite helper and delete the local one. The sprite shrinks from 2×2 to 1×1. That should not matter, because the tests only compare sprite identity, for example Assert.Same on the icon, and never its size. The existing tests are the check: the sound icon test and the zone B setup have to behave exactly as before.